The screen that shows scores, columns and avatars between rounds writes the player count as a bare 4 in every loop: totals, grading, input polling, resets, avatar animation, drawing and audio reactions. If that count ever changes, or one loop drifts from the others, players get skipped or arrays overrun. The screen also carries clutter: unused viewport locals in LoadContent, redundant int casts when placing the score columns, and a camera View assigned to itself in the same statement. I want every per-player loop tied to one shared player count and the clutter gone, with behaviour unchanged.

Right now this screen walks the four player slots with loops bounded by a literal 4. That happens when running totals are accumulated from playerScore into playerTotalScore, when responses are compared against lastCorrectAnswer, when controllers are polled for the Y button, in both grade-recomputation passes (skipped under playMUM), when hangmanLife and scores are reset before the next LocalGameplayScreen, when idle presets are picked for each avatarAnimation, in the column drawing, in the cheer-or-groan audio pass, and in the per-avatar viewport rendering. Every one of these indexes arrays that live in WorldRules, so the real bound is the size of those arrays, not a number repeated locally.

The fix is to refer to a single constant on WorldRules, MAX_PLAYERS, wherever a loop means "every player slot". I prefer that to reading something like playerScore.Length in each loop: the loops touch several different arrays (playerResponse, hangmanLife, avatarAnimation, avatarRenderer, activePlayer), and picking one array's length would quietly assume they all match. A named constant next to the arrays states the intent once. The game-over screen has the same literal-4 loops and gets the same treatment, so both screens agree on the bound.

I also need to be careful about where the number 4 is not a loop bound. The input loop casts i to PlayerIndex, which only has four values, so the constant has to stay at four for that cast to be meaningful. The layout code sets columnX[1] through columnX[3] explicitly from columnX[0] plus fixed offsets, and the avatar viewports are placed at 250 + 220 * i with columns drawn across a 910-pixel top bar. Those positions are laid out for exactly four slots. I am not going to generalise the layout; the constant is about keeping the loops consistent, and changing its value would still require reworking this drawing code. I should check that MAX_PLAYERS is defined with the value 4 and that every WorldRules per-player array is sized with it, or at least no smaller.

While I am in here, I am cleaning up what does nothing. In LoadContent, viewport, screenWidth and screenHeight are computed and never used; dropping them changes nothing since reading the viewport has no side effect. The columnX assignments cast columnX[0] to int even though it is already an int element, so the casts go, while the casts from avatarsPosition0.X and the Y positions stay because those are floats. The avatar camera line assigns the look-at matrix to avatarRenderer[i].View twice in one chained expression; a single assignment yields the same matrix, same eye at (0, 1, -2), same target at (0, 0, 8), same up vector.

On the game-over screen the same spirit applies: a tmpColor that is never read, and a pulsate/scale computation whose result is unused, can go, and the variable called center that actually holds the full viewport size is renamed so the halving in the title position reads honestly. None of that alters output.

For verification, the thing to pin down is that nothing observable moves. A test or manual pass should confirm that after a round all four slots still get their totals accumulated exactly once, that correct responses are still detected for each slot, that resetting for a new game sets every slot's hangmanLife back to 9 and its scores to zero, and that four avatars still render in their columns with the same camera. A simple assertion that MAX_PLAYERS equals the length of each per-player array in WorldRules would catch the overrun risk the literals used to hide.